The Reports panel misbehaves in a few places. If I switch between therapy and assessment mode quickly, a late reply from the mode I just left can build its columns into the grid, so the therapy list comes up mixed or incomplete. Going from an assessment report back to a therapy report should bring back the therapy chart and its selectors and hide the assessment graphs. Exporting a PDF with no current patient should not carry over the previous patient's training info. These cases need fixes and regression tests.

Right now `ChangeReportMode` clears the grid and resets the column counter, then fetches asynchronously. The therapy result handler only sets `_column` to a fresh list. It does not clear the layout or `_columnCounter`, and the `ChangeReportMode` doc comment says it relies on that earlier reset. With Mode 0, then 1, then 0, the assessment reply can arrive after the last reset and build columns, and the therapy handler then adds its rows on top. I plan to make the therapy handler destroy the children of `_verticalReportsLayout` and set `_columnCounter` back to -1 before it builds anything, so whichever reply lands last leaves a clean grid. Tagging each request with a generation or cancelling stale ones would also work, but that touches the fetch path, and a reset in the handler is enough for this case. I also need to update the `ChangeReportMode` comment so it no longer claims the handler depends on its reset.

The test has to reproduce that ordering. I toggle 0, 1, 0, sleep so both replies can come in, wait for the Loading object to go inactive, and run a short frame so the destroyed children are probably gone. Then I assert that the names are exactly Snowball, Whack-a-Mole and Fruit Picker, and that switching to mode 1 still gives two rows. In the charts test, after the tremor scatter, I go back to mode 0 and open a therapy report. The chart and DifficultyDropdown should be active and the assessment graphs container hidden.

For the PDF, the no-patient branch of `ReportGenerator` clears the captured images but not `_parsedTotalPlaytime`, `_parsedLastSession` or `_parsedMostPlayed`, so an earlier run's values can leak into the report. I reset all three to "N/A" and assert the playtime field through `GetField`.